When transport fee structure details are generated in a loop, a lookup by structure, bus stop and fee index misses details created earlier in the same unsaved session. Duplicate detail rows get created for the same key. Reuse of pending objects is needed to keep the data consistent.

Inside the loop over fee indexes, the code looks for an existing TransportFeeStructureDetail. It matches on TransportFeeStructure, BusStopName and FeeIndex. If none is found, it creates one with ObjectSpace.CreateObject. The FindObject call uses only the criteria, so it probably checks just what is stored. A detail created earlier in the same pass, before ObjectSpace commits, is not found. A second object then gets created for the same key. This can happen when the same bus stop and index come up again before saving.

The smallest fix is to pass the in-transaction flag to FindObject, so unsaved new objects in the ObjectSpace are searched as well. Committing after each create would also work, but that breaks the batch into many saves and changes the transaction behaviour. A test should run generation where a key repeats within one unsaved pass and assert that exactly one detail exists per structure, bus stop and fee index.